The options tab in this editor dialog should show or hide as the classification's availability changes. Today its visibility is wired through a two-way view binding aimed at a looked-up tab. That approach is fragile and may not update the tab properly. I want a one-way sync from the view model to the tab's visibility, driven by IsClassificationAvailable.

Inside the activation block, the dialog calls `this.Bind` with a view-side expression that searches visual descendants for the TabItem named PART_OptionsTab and reads its IsVisible. `Bind` is two-way, so it can push the tab's IsVisible back into `Classification.IsClassificationAvailable`, and the view model should own that value. The view expression is also a method-call chain, not a simple property path. Binding helpers probably can't observe or assign through that reliably, and it reruns the descendant search each time it is evaluated.

I'll look up the tab once, right after activation while the template exists. `First` still throws if the tab is missing, which matches the existing comment. Then I'll use `WhenAnyValue` on `ViewModel.Classification.IsClassificationAvailable` and subscribe to set `optionsTab.IsVisible`, disposing the subscription with `d`. A plain `OneWayBind` would hit the same problem with the complex view path. `Subscribe` with a lambda needs `using System`. A test should check that toggling availability hides and shows the tab, and that changing the tab's visibility never writes back to the view model.